Tests of Remove Now want to check the exact list of dialogs a run shows, but the harness's record still holds messages from choosing and applying the folder beforehand. Each test must then skip unrelated entries. After a folder scan, the record should start empty.

ScanFolder selects the tab, chooses the folder, clicks the matching cmdChooseFolder button and calls Apply through IModulePropAPI. Any message box raised along the way is appended to Dialogs, so a test that compares Dialogs with the expected sequence also picks up leftovers from the setup step. Most of the new removal-rule tests compare the whole array, for example the trial note followed by the "must click Apply" message, so they need Dialogs to hold only what the Remove Now click produced.

I could clear Dialogs inside each test, or have the assertions skip leading entries. Almost every removal test calls ScanFolder first, though, so clearing at the end of that helper keeps the tests short and states the intent once. I'll update the summary to say Dialogs starts anew. Clearing Dialogs should not touch queued answers, because the tests queue them after scanning and then check UnusedAnswers. Existing callers that read scan-time dialogs through Dialogs still need a look. A test such as UnappliedChangesStopTheRun should assert the exact dialog sequence of the run.